Several small factory and clone methods in the BELRAVEL classes put a freshly built object into a one-use local variable and then return it or pass it on straight away. This adds noise to trivial code. These methods should read as direct returns while behaving exactly as they do now.

In this file, belravelBody.Clone builds a new belravelBody into a local and returns it. belravelHeaderDiscount.Clone builds a new belravelHeaderDiscount with an object initializer into aNewHeaderDiscount and then returns that. The local serves no purpose in either method: nothing reads it, and nothing changes it between creation and return. I will return the new expression directly. For the header discount, that means returning the object-initializer expression itself. The property assignments stay the same, including the call to this.Context.Clone(), so the copy semantics do not change. If Context is null, the call still throws as it does today, and I am not touching that behaviour here.

The same pattern sits in AddContact, AddCommunication, AddAddress and both AddVendorCommunication overloads in other files. I will tidy those the same way, passing the new object straight into the matching Add overload. Evaluation order and return values stay identical, so no new tests are needed. Existing tests that clone a header discount and check its fields and cloned Context should still pass.